The weapon-drawing code in Randomizer is hard to follow because its key locals have throwaway names. The sorted list of the chosen case's weapons is called `v`, and each reel filler is called `ww`. Both are indexed dozens of times across the COLLECTIONS, CAPSULES and CASES branches. Related controllers and the SQLite loader have the same problem, and some names are outright misleading. Please give these locals names that say what they hold, so the drawing logic can be reviewed and changed with confidence. The odds, the chosen items and the reel contents must stay exactly as they are.

Today the method that picks the won weapon and fills the reel works like this. It collects every entry of `Data.Weapons` whose `CaseName` matches `casename` into a list named `v`. It sorts that list by `Quality` and takes `firstKnifePointer` as the first index with quality 6. From then on `v` is read everywhere:
- in the fallback loops that step `qualityRandomed` up or down until a weapon of that quality exists;
- in the `FindIndex`/`FindLastIndex` ranges passed to `UnityEngine.Random.Range`;
- in the knife slice from `firstKnifePointer` to `v.Count`;
- in the call to `getQualitiesDetails`.

Inside the filler loop, a `WeaponInfo ww` is assigned in each branch and then handed to `UpdateRandSmallWeapon`. Neither name says that one is "this case's weapons, sorted by quality" and the other is "a non-winning reel item".

That matters because the correctness of the method depends on what `v` is. The comment above the sort says the first/last index ranges rely on each quality forming one contiguous block. A reader who sees `v[Random.Range(v.FindIndex(...), v.FindLastIndex(...) + 1)]` has to scroll back to learn that `v` is sorted and limited to one case. When that is misread, it becomes easy to mix up the indices into this list with indices into `Data.Weapons`. The knife fallback branches do index the global list directly. I'll call the list `caseWeapons` and the filler `filler`. The comment that already says "fillers" about the reel slots then matches the code.

The code invites a bigger cleanup, since the "random item within the block of quality q" expression appears several times and could be pulled into a helper. I'm deliberately not doing that here. A pure rename changes no evaluation order and no calls to `UnityEngine.Random`, so the sequence of random draws stays the same and the result is easy to review. Extracting a helper, or merging the near-identical step-up/step-down loops, can come later as a separate change with its own scrutiny.

For edge cases, the only real risk in a rename is collision or shadowing. The lambdas in this method bind `w`, `w0`, `w1`, `w2` and `wLocal`. I need to confirm that no other local or field in the class is already called `caseWeapons` or `filler`, or a member would silently be shadowed. Every use has to move together: the `Sort`, the `FindIndex` for the knife pointer, the `Count` bound, all `Find` loops, and the argument to `getQualitiesDetails`. A missed occurrence should simply fail to compile, since `v` and `ww` would no longer exist.

The same kind of cleanup belongs in the neighbouring files:
- **JackpotController:** `WonPlayer` is set to true exactly when a bot takes the pool, which inverts its meaning. `WonBot` fixes that, along with the misspelt `FillBytBot` and the vague names `yetBot` and `chance1of10`.
- **OpeningController:** `stInternetNotAvailable`, `typedWeapon` and `withCurrentCase` get names that describe what they are.
- **SQLiteManager:** `events` is reused for unrelated tables and `counter` holds a start time; both get accurate names.

The remaining files touched in the same sweep still need a look to make sure every reference is updated.

For verification, behaviour must be identical. A useful test would seed Unity's random generator probably via its state-setting API, then run the draw for a case, a capsule and a collection. It should check that the won weapon and all fillers written into `drawingWeapons` match what the current code produces with the same seed. It should also cover a case without quality-6 items, so that `firstKnifePointer` is -1, to exercise the `_HardcodedKnives` path.